The mission start screen picks its title by checking whether the mission level is the literal 1, which marks the tutorial. Level checks like this should use the game's named level identifiers, so the code reads clearly and stays correct if level numbering is ever redefined.

StartGameGUI shows "TUTORIAL" when the mission's Level equals 1. For any other level it formats MISSION_TITLE with Level - 1, because the tutorial occupies level 1 and mission numbers run one lower. The bare 1 hides that meaning, so I'll compare against the tutorial entry of CGame.eApplicationLevel, cast to int. The result is identical only if that entry's value is 1, so I need to confirm it. The goal label still builds its key from Level - 1 for every level, and I'll leave that alone.

Other level literals are being handled the same way. MissionCompletedGUI compares against 41 for the final mission and will use CGame.LEVELCOUNT, which presumably holds 41 and should be checked. I'm keeping the existing expressions and only swapping literals for names, to keep behaviour unchanged. A test should pin that level 1 shows the tutorial title and level 2 shows mission 1.